Several identifier strings are hard-coded as literals in more than one place: the generator tool name "PageMethodsGenerator" stamped into GeneratedCodeAttribute, the default base namespace, and the add-in's command name. Each should be defined once so the copies cannot drift apart.

Right now the generator's static setup builds _GeneratedCodeAttribute from typeof(GeneratedCodeAttribute).FullName, the literal "PageMethodsGenerator" as the tool name, and the executing assembly's version. That name is probably also how the custom tool is registered elsewhere. If someone renames it in one place, generated files would carry a tool name that no longer matches. The fix is to point the attribute at a shared Constants.CUSTOMTOOL_PageMethodsGenerator. I keep the value the same, so generated output does not change.

The same cleanup applies in the add-in. The default _BaseNamespace "MyPageMethods" moves to Constants.NAMESPACE_DefaultBase. The command handlers build GetType().FullName + ".PageMethods" by hand even though COMMAND_PageMethods already exists beside it, so the status, exec and cleanup checks should use that field. COMMAND_PageMethods probably holds "PageMethods", but I still need to confirm that. If it does, matching is unchanged. A test should check that the attribute's tool-name argument still equals the registered tool name.